Drop the aperture type from the COM aperture interop so that an aperture exposes only its name and diameter. The aperture type (conventional or phase plate) should no longer be part of the aperture contract anywhere: not on the COM side, not in the app-level interface, and not in its implementations.

Today the COM interop IAperture exposes Name, Diameter and a Type property of enApertureType, which is either Conventional or PhasePlate. The IOM4 pillar wrapper reads that Type and maps PhasePlate to ApertureType.PhasePlatePreset and anything else to ApertureType.Conventional. That value ends up in the app-level IAperture.Type. Since the type is leaving the contract as a whole, I remove the property and the enApertureType enum from the interop declaration. I also fix the doc comment so it only speaks of name and diameter. Keeping the enum with nothing that uses it would just leave dead surface.

The other parts follow from this. The pillar's ToAperture and its private Aperture class lose the type argument and property. The common interface drops Type. The offline Aperture no longer stores the type, but it still takes one so it can add " (phase plate)" to the name. ISpecimenHolder loses its Holder Type as well. Any other users of these properties still need a check so the build succeeds. Tests should confirm that the wrapper builds an aperture with the right name and diameter, and that the offline naming still adds the phase-plate suffix.